Jewel and other UI panels pass enum values such as UISound, GAME_MODE and GOODS_CATEGORY into lookups and calls that expect plain integers, so every call site carries an (int) cast. The casts hide what a value means, and nothing stops a wrong number, or a value from the wrong enum, from being passed. The wanted outcome is that these call sites hand over the enum value directly and still get the same result: the jewel enchant, upgrade, carve and evolution animations play the same enchant sound they play today.

In the jewel direction panel, five animations call NGUITools.PlaySound. These are the super-grade-up, inventory upgrade throw, carve, evolution and upgrade throw directions. Each one passes Singleton<GameManager>.instance.UIManager.UISoundList[(int)UISound.EnchantSound]. So UISoundList is indexed by the integer value of the enum. The right clip plays only while the position of each clip in the list matches the numeric value of the UISound member. The cast carries no information of its own. It only turns a typed value into a raw number.

The need runs across the codebase. The same cast-to-int pattern shows up in other panels: UISound indices in the forest and admin panels, GAME_MODE passed to GetSelectDungeonData, GOODS_CATEGORY passed to GetVipInfoLeftValue and GetVipInfoLeftTime, and comparisons against SKILL_TYPE and fund states. The plan is to let the receiving side accept the enum itself, so callers simply pass UISound.EnchantSound. I prefer that to keeping the int-based access and adding a helper at each call site. A helper would only move the cast somewhere else. A typed receiver lets the compiler reject an integer or a member of the wrong enum. In this file the change comes down to dropping the cast in those five places. Nothing else in these methods changes: the timers, effect spawning and group activation stay as they are.

What else has to move is the receiving side. UISoundList, and the other APIs named above, probably need an indexer or parameter that takes the enum. I still need to check how that maps back to the stored clips, so that lookups return the same entries as before. Any other call site that still indexes UISoundList with an int has to be updated or kept working. Comparisons such as SkillType against SKILL_TYPE only compile if the property's type lines up with the enum, so those definitions need a look as well.

A test should confirm that each of the five jewel animations still resolves to the same clip as before. It should also check that every UISound member used in the forest and admin panels maps to the same clip as the old integer index did. If the enum-keyed lookup ever misses an entry, that failure should surface clearly and not play silence or the wrong sound.